When the cops mode is closed, the handler in CopsViewCtrl builds the open-hours text for the toast in a local variable named str2. The name says nothing about what it holds. That makes the toast code harder to read and maintain. The toast itself should look exactly the same.

In the branch that hides gObjMatchingView, the code reads the start and end times from CopsViewModel. It builds a string of hour, two-digit minute, a dash, the end hour and minute, and the localized "开启" text. That string goes into a local called str2, which is passed as the third argument to the string.Format call behind the toast, after stringOpenDates. The only problem is the name: str2 gives the reader no hint that it is the opening-time window. There is not even a str1 beside it.

I'll rename it to openTimeText and update its single use in the Toast.MakeText call. I'm leaving the string building, the format string, the 2f duration and ToastMark.correct as they are, so behaviour does not change. The variable is local to this branch, so no other code should need edits. No new test is really needed. If one exists, it would check that the toast text for this response code is unchanged.